The HUD test classes for settings, garage and map each carry their own private copy of the same "find a text, then click its centre" helper. The copies have already drifted: the map version takes an occurrence count and clicks the last match, while the others click the first. I want one shared click helper that all of these tests use, so click behaviour stays consistent.

Right now EinstellungenTests, GarageTests and KartenTests each define a static Klicke. Each waits for a text via hud.WarteAuf, takes one of the returned rectangles and sends "klick x y" at its centre. The settings and garage copies index [0]. The map copy accepts an optional mal count and indexes [^1]. None of the map calls ever pass mal, so in practice it probably behaves like the others. Still, three slightly different copies of the same input step mean a change to how clicks are aimed would have to be repeated and could easily miss one. I'm moving the helper into a shared test utility, PanelLauf.Klicke, and calling it everywhere the local versions were used. That covers the Seite setup, the F5 key-capture field and the update button in settings, the teleport, marker and ✕ clicks on the map, and the garage dino, button, filter, rename and park clicks.

Whether the shared helper should keep the mal/last-match option or just take the first match needs a decision. The calls here only need a single match, so either works, but the behaviour for repeated labels should be deliberate rather than inherited by accident. The rename field in GarageTests picks the last "Grimmzahn" with its own inline click, and it stays as is. The existing tests are the check: they should pass unchanged through the shared helper.